World-map battles are now real objects that armies fight over hour by hour, but the save data does not know about them. When the world is written out — kept for the Battle scene or saved — every unit, base, IB and country is stored, but ongoing field battles and sieges are not. Coming back to the world map, a siege that was under way has vanished. The units that were fighting it may be left stranded mid-fight. The saved world should carry each running battle: its kind, the castle, the two countries, who stands on each side, and where it sits. Loading should bring it back as it was.

Right now WriteWorld stores, under a prefix, every unit, base, IB and country, and ReadWorld lays them back over the freshly built world. BattleManager now owns an array of battle GameObjects and a parallel battledata array. Each BattleData holds whether it is a siege, the base id, the attacker and defender faction ids, and five-slot Attacker and Defender arrays of unit ids, with -1 meaning empty. None of this passes through the data manager. A units-only save keeps units whose algo is Battle, which UnitManager's Act skips, but it drops the battle they belong to. Reloading would leave those units in limbo. So battles have to join the world save, and the summary comment on WriteWorld should name them too.

For writing I follow the pattern the other sections use: a per-slot key prefix, here p + "battledata" + i + "_". I store an IsAlive flag for every slot, set by whether battle[i] is non-null, so an emptied slot overwrites an older saved battle instead of leaving stale keys behind. For live slots I store IsSiege, BaseID, the two faction ids, the five attacker and five defender unit ids, and the object's position. The other data is kept in PlayerPrefs as ints, so I store x and z times 100 truncated to int, which keeps centimetre precision. The y coordinate I drop and restore as 0; that seems right for a ground battle marker, but it is worth a check against how CreateBattle is placed elsewhere.

For reading I considered restoring straight into battledata[i] at the same index. Doing that would also mean instantiating the prefab and setting the billboard text by hand, and CreateBattle already does all of that. So ReadWorld calls battlemanager.CreateBattle with the saved values and then fills the side arrays at the returned id. That needs a BattleManager reference, fetched in Start the same way as player and flag. The returned index may differ from the saved slot, but nothing else refers to battles by index, as far as I can tell, so that should be fine.

Edge cases come next. CreateBattle returns -1 when every slot is taken. In a fresh world that should not happen, because ReadWorld runs before any battle exists and the loop count matches. But DataManager.Start calls ReadWorld, possibly before BattleManager.Start has allocated its arrays, so script execution order needs a look. Battles are read after units, which is good: the units already carry AlgoType.Battle, and CreateBattle's billboard reads faction and base names that are already loaded. I set the side arrays directly rather than through AddUnit, so the unit algos are not touched again.

A test should run a siege with some units on each side, write the world, clear the state, read it back, and check five things: the same number of battles, matching siege flag, base and factions, identical side arrays including the -1 slots, and a position within 0.01 on x and z. A second save with the battle gone should read back with no battle at all.